In the options form, cancelling the font or colour picker still changes the settings. Picking a font for input or entries, or a selection colour, and then pressing Cancel leaves the example showing whatever the dialog last held, not the previous choice. Cancel should leave the examples untouched. The plugin list's selection-changed handler also fails when nothing is selected. The custom-drawn list also leaks a font object every time an item is painted.

Right now each choose button calls ShowDialog on the shared fontDialog or colorDialog and ignores its result. It then copies fontDialog.Font or colorDialog.Color into labelInputFontExample, labelEntriesFontExample or textBoxSelectionColor. A Cancel therefore still applies the dialog's current value. Because both font buttons share one fontDialog, a cancelled input-font pick can even copy the entries font across. The fix is to assign only when ShowDialog returns DialogResult.OK. I don't want to reset the dialog's value before showing it, because that would change what the user sees preselected and still wouldn't make Cancel a no-op. In listBoxPlugins_SelectedIndexChanged, SelectedItem can be null, for example when the list is cleared or the selection is removed. The cast then yields null and dereferencing Description throws, so I guard on null. I still call updatePluginsButtons unconditionally. In the draw-item handler, myFont is sometimes e.Font and sometimes a font the handler creates. I dispose it after DrawString only when it isn't e.Font, since that one isn't ours to dispose.

A test should set the dialogs to distinct values, such as a monospace 12pt font and red, and record the current examples. It then clicks all three buttons while cancelling each dialog, and asserts the examples are unchanged. The test helper OnDialog walks Application.OpenForms from the front. With the options form already open, it could act on that form rather than the new dialog, so it should probably walk newest first.